The doc comments on the native app and document structs are stale or incomplete. CAmverReporterApp points readers to AmverReporterApp.cs, not to where its data folder and main frame fields are used. CAmverReporterDoc's summary leaves out the sailing plan, position report, arrival report and MD_and_XMIT flags. These comments should give accurate offsets so readers can navigate the layout.

The summary on CAmverReporterApp says CAmverSeasApp's members are described in AmverReporterApp.cs. That no longer helps, because the code that reads the data folder at offset 192 and the main frame at 196 probably sits in Module1.8.cs. I should check that file before I point to it. The CAmverReporterDoc summary lists only the modified flag at 72, the report type at 964, the speed radio at 956, the last speed at 1012 and the position at 1016. It leaves out the embedded reports that code elsewhere reaches by offset: the sailing plan at 116, the position report at 200, the arrival report at 268 and the MD_and_XMIT flags at 320. I'm listing every offset in ascending order so the comment reads like the layout.

Only comments change. The struct sizes (256 and 1040) and the attributes stay as they are, so no behaviour or test changes. Other comments across the project get the same cleanup at the same time, replacing short, unclear names such as fjf, cnq and fpc with the names of the functions they mean.